The helper that pulls a named field out of a payment result string is called JsonObject and takes a parameter named P, so the name suggests it returns an object when it really returns a plain string value. Its body also contains a stray, meaningless IndexOf call and a clumsy nested block. The helper should read clearly and be renamed to say what it returns. Every caller, including the payment-result parsing, must keep working exactly as before.

Today Numeric.JsonObject(txt, P) returns "" when P is absent. Otherwise it appends a comma and computes IndexOf(",") once while discarding the result. Inside a needless inner block it copies txt into s and takes the substring from the key to the next comma. Then it strips the key, colons, escaped quotes and quotes. The discarded call and the duplicate lookups make it hard to follow. I'll rename it to JsonValue(txt, name), compute the start index once, and keep the same Substring and Replace steps so the output doesn't change. I'm keeping this a readability cleanup rather than moving to a real JSON parser, because that would change behaviour for the odd values the POS returns.

The rename means every call site has to change. In the purchase result block those are Success, TerminalNo, PosSerial, TraceNumber, Reference, Amount, TxnDate, MaskedPan and result, and any other callers still need a search. Known quirks stay as they are. A key that appears inside another key matches the first occurrence, and a value that contains a comma gets cut short. A test should pin down that output is identical for a sample PaymentResult string, including an empty string for a missing key and resultCode 0 giving "OK".